Once every object in the remove-objects task has been collected, further collect calls still run the whole chain of per-object checks. That works only because no target happens to match -1. Collecting after the sequence ends should do nothing, clearly and deliberately, so that later edits cannot make it fire by accident.

CollectObject branches on removedObject, starting with the `removedObject == 0` case and going on through later indices. When the last object is collected, the code sets removedObject to -1 (EMPTY_OBJECT_INDEX). The existing comment says every branch then misses because no target matches -1. So the "finished" state depends on the branches lining up, not on any explicit check. Any future branch that reads objectsToRemove[removedObject], or any comparison that lets -1 through, would misbehave after the task is done.

I'll put an early return at the top of CollectObject for `removedObject == EMPTY_OBJECT_INDEX`. That is simpler and easier to read than checking the index inside each branch. The comment where -1 is assigned should then say that later collect checks return at once. The assignment uses a literal -1 next to a comment naming the constant; leaving it as is keeps this change small. A test should pin down that, after the final collect, a further collect leaves removedObject at -1 and does not touch dragging or the reset transforms.